The shared UI helpers still use an old product prefix: the context-menu builder class is OLTFedContextMenu, and the BraneNo members include OLTErrColor, OLTRound and OLTStoreException. The product is now branded JALVOTIX, and the shared helpers are being renamed to match. Every form and control that calls them, including this Kentucky watercraft entry control, has to follow. Otherwise the project stops building once the old names go away. Screen behaviour must stay the same: the same context menu, the same reset handler, and the same error highlighting on required fields.

This control sets itself up in its constructor. It stores the record ID, calls LoadStoredValues, creates an OLTFedContextMenu, assigns the strip from GenerateContextMenu to this.ContextMenuStrip, and wires the "resetScreenToolStripMenuItem" click to OLTResetScreen_ContextMenu. Its validation routine checks five required text boxes: coastal guard number, vessel name, description, taxpayer's value and general condition. Any box that is empty after trimming gets an error set on errproSTKY, its background set to BraneNo.OLTErrColor, and mblnErrFlag raised.

The need is a rename. The shared context-menu class becomes JALVOTIXFedContextMenu and the error colour becomes BraneNo.JALVOTIXErrColor. Other controls in the solution are getting the same edit, and some also use JALVOTIXRound and JALVOTIXStoreException. I could add aliases or subclasses that keep the old names alive. I would rather not, because that leaves two names for one thing. Doing a straight mechanical rename at each use keeps the codebase consistent, and the compiler will flag anything I miss. Semantics should not change: GenerateContextMenu and the error colour value stay as they are, only the names move.

I am keeping a few things as they are on purpose. The local variable oltFedContextMenu keeps its name, as it does in the sibling files. Renaming locals adds churn and buys nothing. The handler OLTResetScreen_ContextMenu also keeps its name. It is this control's own method, so it does not depend on the shared rename, and I will leave it alone for now. The menu item key "resetScreenToolStripMenuItem" stays the same. I still need to confirm that the renamed builder produces items under that exact key, or the indexer lookup would fail at runtime rather than at compile time. I also need to check the rest of this file for any other OLT-prefixed shared members, such as OLTRound or OLTStoreException, and rename them the same way.

A build of the whole solution is the main check, since any leftover old name will not compile. Beyond that, a test should show two things on this control. Right-clicking still shows the menu, and reset still clears the screen. Leaving each of the five fields blank should still set the error text on errproSTKY, give the box the error background, and raise mblnErrFlag.